The drag-move callbacks in the UI code name the drag movement vector "delay", which misdescribes it: it is the pointer's movement delta. Rename it to "delta" across the TableView drag delegate and handler, and the matching overrides and base method, so readers and Lua script authors aren't misled.

Today the DragMoveDelegate declaration and OnCellDragMove in TableView take a Vector2 named "delay". That vector is the drag movement, not a time value. OnCellDragMove forwards it unchanged to OnDragMove and splits its x and y into the OnDragMoveLua call. The same wrong name appears in UIBase.onButtonDrag and in the overrides in TableViewCell and UIHome, where UIHome adds delay.x to m_horOffset. The name is just a typo for delta, and it spreads through every signature that passes the value along.

I am only renaming the parameter everywhere, so no behaviour changes. C# parameter names are not part of an override's signature, but I will keep them consistent so the chain reads clearly. Lua receives x and y by position, so scripts are unaffected. Other C# code that calls these methods with named arguments would break, so I should search for any uses of "delay:" to be sure. A test is not really needed beyond checking that the project compiles and that dragging still updates m_horOffset.